The business-logic helpers in this file no longer build against the current window, common and question-reporting libraries. They still use old namespace prefixes for the window, dimension, question and question-section types, an older spelling of the windowset limitation type, an unqualified name-value type, and older call shapes for windowset syncing and breakout-override cloning. I want the file to compile against the libraries as they are now, with the same runtime behaviour for window lookups, limitation handling, pricing summaries and question metrics. Callers should also be able to leave out the favourite flag when they are not applying a favourite.

The file mixes several generations of type names. The window-lookup helpers, such as GetWindowForGrilleType, GetWindowForGrillePattern, GetWindowForGlass, GetWindowForDimension, GetWindowForQuestion, GetWindowSetForDimension and GetWindowForGrilleTypeQuestion, spell their types with a ZALDETIA.WindowClassLibrary prefix. The limitation-source and question-metrics code uses WeltaRia.Reporting and ParadigmPlus.Reporting for QuestionSectionInformation, QuestionInformation and QuestionClass. The companion files in this same update already use the WeltaRia window types and BusinessLogic question-section types. So the cause is a namespace and signature drift across the libraries, not a logic fault. I am only re-pointing references. The loops, the inner-only break in the grille lookups and the sub-unit search in the dimension and question lookups keep their current logic.

I considered adding using aliases at the top of the file instead of rewriting every qualified name. I don't want that, because an alias would keep the stale names alive and hide which library a type really comes from. The other files in this update spell WeltaRia.WindowGroup directly, so I follow that style. The pricing-modifier and discount loops need CommonLibrary.NameValue.clsNameValueVisible written out in full. The bare NameValue probably no longer resolves, or resolves to something else, from inside WeltaRia.BusinessLogic.

Some enum and signature changes need more care than plain renames. The limitation check compares against LimitationTypes.Windowset, the current spelling. It still routes to GetWindowSetForDimension, so that branch behaves the same. The two breakout-override clone calls pass windowGroupBreakoutOverridesClone by ref instead of out, which probably matches a changed parameter on the callee. With ref, the variable must be definitely assigned before each call. I need to check how it is declared above these calls and make sure it starts null or holds a clone. I also need to check that the callee's handling of an incoming value doesn't change what the second call sees after the first one has run.

SyncWindowSetObjects.SyncWindowSetData now takes a synchronization context. When the windowset is being swapped, the right value is SynchronizationContext.ChangeWindowset. I still need to look at how SyncWindowSetData treats the other contexts, so I know this one keeps the current width/height and horizontal/vertical syncing. The allowSyncingHorizontalAndVertical and allowSwapHeightWidth flags are passed through as before.

The applyingFavorite parameter gets a default of false. Existing callers that pass it explicitly are unaffected, and callers in the update that omit it get the non-favourite path. That path runs the global-change and preference handling guarded by !applyingFavorite. Making it optional is additive. It changes nothing for current call sites, as long as no other overload with an identical leading parameter list becomes ambiguous. I'll confirm that when the project compiles.

The first check is that the whole project builds with no unresolved types or ambiguous overloads. After that, tests should pin down three things. Each GetWindowFor* helper should return the same window for a known window group, including the case where a later windowset match wins in the grille lookups. A Windowset-type limitation should still resolve its windowset through the dimension. CalculateInitalQuestionMetrics and the CountQuestions overloads should give the same counts for a fixed set of question sections, with locked questions skipped. A windowset change should also be exercised, to confirm that dimensions still sync as they did.